Across the water meter management code, failures are reported in Result objects with bare numeric codes such as 0, 1, 2 and 3, written sometimes as int and sometimes as long (2L). A reader can't tell what a code means, the same meaning may be spelled differently in different places, and a wrong number slips in unnoticed. In this file, every exception caught while performing default actions, service requests or creating work orders is reported with a bare 2. These codes should read as named, shared meanings, so that "operation failed" is recognizable and consistent everywhere.

Every catch block in this file does the same thing. It folds the exception into oResult as a new Result with the applet as source, the code 2, ResultSeverity.Critical, a message, and the exception. Some messages are empty strings. In the meter-position loop, a comment says the exception is folded in so the loop goes on with the next position. The 2 is a magic number. Nothing at the call site says it means "the operation threw". Other files use 1 for null objects, 0 for a missing component list and 3 for a missing control.

The fix I want is a set of named result codes, ResultCodesApplet, that all these files share. Here every 2 becomes ResultCodesApplet.FAILEDOperation. I could add a local constant to this class, but that would only repeat the problem one file at a time. The other files also mix int and long literals, so one shared definition is better. I should check that ResultCodesApplet works with whatever parameter type the Result constructor takes. Some callers pass 2L, so the constructor probably takes a long. The named codes must convert to it without a cast and must keep the same numbers. Any code that compares result codes numerically later has to keep seeing 2.

Only the code argument changes. Severity stays Critical, and the messages, the empty ones included, stay as they are. The control flow inside each catch is untouched. Other files get the same treatment, with NULLObject, NULLCompList, NOTFOUNDControl and FAILEDOperation in place of 1, 0, 3 and 2. The reading queries also swap literal ReadingType numbers for the ReadingType enum. Further files need the same sweep, and I still need to check them for any stray literal codes.

A test should pin down behavior, not naming. When an action here throws, the combined Result should be non-success, carry the Critical severity and the exception, and have a code equal to FAILEDOperation, whose numeric value is still 2. That way any consumer that reads the code keeps working.